Report export sometimes fails with no visible explanation. When an exception carries no "MyErr" or "MyErrSql" data, the returned message ends up empty. Also, a report with no period description crashes the filename building. Users should see a meaningful error, and a missing description should not break export.

In the catch block, filePath is built by joining ex.Data["MyErr"] and ex.Data["MyErrSql"], and the result is put into the context as "retmessage". Those keys are probably set only by our own data-access layer. Any other exception leaves both empty, so the user gets a blank message. I'll fall back to ex.Message when the joined string is empty. That keeps the custom SQL detail whenever it exists and surfaces the framework's message otherwise.

In the filename code, ds.ExecuteScalar(sql).ToString() throws a NullReferenceException when the stat_rptNodePeriods lookup returns no row. That exception is exactly the kind that then shows up blank. Casting the result to object and joining it with "说明" makes a null result act as an empty string, so the name still gets the suffix.

Tests should check two things. A non-custom exception must yield its own message in retmessage. A unit with no period row must still export, with a description of just "说明".